The XML strategy that maps the question, responder and choice interfaces to concrete classes is hard to read. Its overrides take parameters named `c`, `nm`, `m` and `obj`. The boolean it returns is held in a variable called `flag`. Nearly every comparison and reflection call is cluttered with upcasts that add nothing. I want this code cleaned up so the names say what each value is: the declared type, the node map, the session map, the value, and the skip-content result. Serialization and deserialization must behave exactly as they do today.

This strategy overrides getElement and setElement and has a nested DmType. On reading, getElement checks whether the declared class is IQuestion, IResponder or IQuestionChoice. If it is, it removes CLASS_STR from the node map and returns a DmType for that class; any other class goes to base.getElement. On writing, setElement calls base.setElement first and keeps its result. For the three interfaces it then puts the short names "Question", "Responder" or "Choice" under CLASS_STR and returns the base's result. DmType's instance creation maps each interface to Question, Responder or QuestionChoice. It then gets the parameterless declared constructor, makes it accessible if needed and calls newInstance. Its getInstance(object) returns its argument unchanged.

Nothing here is functionally broken. The problem is legibility. The names `c`, `nm`, `m` and `obj` make a reader look up the Strategy contract to learn which argument is the node map and which is the session map. `flag` hides what the returned boolean means. In this framework it probably tells the serializer whether to skip writing the element's content, so I'll call it `skipContent`. The overrides will take `type`, `node`, `map` and `value`, which match how the strategy contract describes these arguments. DmType's getInstance parameter becomes `value` as well. Inside DmType I'll keep `c`, because that variable is reassigned to the concrete class. It is short-lived local state, and renaming it would make the diff noisier without adding much.

The other noise is the casts. Every instancehelper_equals call casts both the Class arguments to java.lang.Object. The constructor is cast to java.lang.reflect.AccessibleObject before isAccessible and setAccessible. Class is a java.lang.Object, and Constructor inherits from AccessibleObject, so these are plain upcasts the compiler can do implicitly. I'll drop them rather than add local helper variables for the three interface classes. A helper, such as an "is one of the three interfaces" predicate, is tempting because the same three-way test appears in getElement, setElement and DmType. But setElement and DmType each need to know which interface matched, not just whether one did, so a shared predicate only helps one caller. I want this change limited to naming and casts so it is easy to confirm nothing moved.

The one place I need care is overload resolution. Without the casts, the compiler must still pick the same instancehelper_equals overload and the inherited accessibility methods. Those probably take object and resolve identically, but I'll confirm the project builds cleanly before relying on that. Renaming parameters on overrides doesn't affect callers, because they call through the base signature. If anything elsewhere uses named arguments against these methods, it would need updating. That still needs a quick search.

The comments stay as they are, since they describe behavior that doesn't change. They don't refer to the old parameter names, so the renames don't make them stale. The order stays the same too: base.setElement runs first and the put calls then overwrite its CLASS_STR entry for the three interfaces. The put calls must stay after the base call for that to hold.

A test should pin down the behavior this must preserve. Writing a Question, a Responder and a QuestionChoice through the interface types should produce the short class attribute values. Reading them back should create the concrete classes whatever the class attribute says, including a bogus value. A type outside the three interfaces should still go through the base handling in both directions. A round trip of a small object graph containing all three should compare equal before and after.